The archive status response does not carry the progress the archive service reports. Its folder section is left without the folder's path and without the total and current file counts. Clients polling status therefore cannot show how far an archive has gotten. The status response should expose the folder path together with those counts.

Right now the profile has a bare CreateMap from ArchiveInfo to ArchiveStatusResponse. The response keeps its progress under a Folder member, and the convention mapping probably tries to fill that member from ArchiveInfo.Folder. That object is the archive's folder, not the counters. The counts the archive service tallies probably sit on ArchiveInfo itself, so they never reach the response's Folder. I plan to map Folder from the whole ArchiveInfo and add a map from ArchiveInfo to Models.Archive.FolderDto. In that map, Path comes explicitly from src.Folder.Path, and TotalFile and CurrentFile are left to convention. If I instead flattened the counts onto the response, I would have to change the DTO shape clients already consume.

AutoMapper configuration validation may flag FolderDto members that have no matching source member, so I still need to check FolderDto's other fields. A null Folder on ArchiveInfo is probably handled by AutoMapper's null-safe MapFrom. The test should resolve IMapper, map the status data to ArchiveStatusResponse, and assert that Folder has 2 total files and 1 current file.